The example game's scene setup has no PvP hall. The main scene's lobby button leads nowhere, so there is no room list, no small room with seats, maps and settings, and no room to reach by invitation. The chat panel also lacks its channel tabs and send button. We want the lobby and the big room to load, with chat fully wired, so the lobby and small-room flows can be exercised end to end.

Right now the scenes file registers only the login, role-creation and main scenes. The prefab setup builds the player-style resources and stops there. The shared chat panel gets its message area, friends grid and copy-friend row, but not its channel tabs (ComprehensiveGO, WroldGO, SociatyGO, SystemGO, PrivateGO) or SendGO. Code that switches channels or sends a message in the lobby would find those fields unset. I'll build the lobby itself in a separate partial file of Scenes, since it is large. Here I only register "LobbyScene" and "BigRoomScene" next to the existing scenes, and call LobbyPrefabs at the end of the prefab setup. That way the room-row prefab and the Photon "RoomShow" resource exist before any scene loads, rather than being built lazily inside LobbyScene.

For chat, I reuse the Tab and Button helpers. A tab's background marks the chosen channel, and SendGO gets a UIButtonSound of its own, which the other buttons made with Button do not get. The odd spellings WroldGO and SociatyGO must match the controller's field names exactly. Tests should enter the lobby from the main scene's button, wait for insideLobby, and check rooms made, found and joined, the seats and the chat, with other players as direct Photon connections.